Deleting a custom script version of type Element can go ahead even though an element still uses that script. The "is this script in use?" check looks at only the first ten elements that have a script, so once a database has more than ten such elements, any further use goes unnoticed. The check should consider every element with a script, refuse the deletion, and report the elements that depend on it.

In the server validator, IsScriptUsedByAnyElement asks the elements repository for elements through GetElementsWithFilter, capped by maxAmountOfElementsToFetch set to 10. The existing comment already admits that uses beyond those ten are not seen. So a script referenced only by an eleventh element makes ValidatePrerequisitesDeleteCustomScriptVersion return true, and the script version can be removed out from under that element. The cause is only the fetch cap, so I'm raising it to int.MaxValue and rewriting the comment to say every use is seen. Another option would be to filter by the specific ScriptID in the query, which would fetch less data. But I haven't checked whether FilterElement supports that, and the simplest correct fix is to drop the limit. If loading all scripted elements turns out to be heavy on large databases, I can revisit it. I also still need to check that the repository treats int.MaxValue sanely and doesn't, for example, allocate by it.

The test should reproduce the boundary. It creates eleven elements, each with a script, and only the last one (index 10) uses the target script, with every other element given a fresh Guid. Deletion must then fail with "CannotDeleteScriptDueItIsInUse", and the used-by text must name exactly one element, split on Environment.NewLine. It needs a logged-in business container and the CustomScripts DTO namespace for CustomScriptDto and CustomScriptType.Element.